The crash logger no longer compiles. DeviceInfo, ILogger and File are now ambiguous with types of the same names from other namespaces in scope, and the CrashLog constructor no longer has a parameter named the way this call names it. Crash reporting must build and behave as before: it writes the crash to disk and later uploads and deletes the stored logs.

CrashLogger builds a CrashLog from the exception's Message, its ToString output, the cached device info and recent events. It writes the JSON to the crash folder under a name made of the prefix and the current ticks. Later it reads each stored file, posts it, and deletes it only after a successful upload. The logic is sound. The file fails to compile because the names it relies on now resolve ambiguously. DeviceInfo and ILogger probably collide with framework types that arrive through implicit or global usings. File probably collides with something in a DorleVan namespace in scope, perhaps the Services.File namespace. The named argument exception: also no longer matches CrashLog's constructor, whose parameter is probably called message now.

I can add file-level aliases that pin DeviceInfo to the shared device model and ILogger to Genesis.Logging, as the other touched files do. For File, I fully qualify the two calls as System.IO.File rather than aliasing it, since only those two calls need it. I rename the argument to message:, drop the unused DorleVan.Utility.Reactive import, and leave the behaviour alone. A test should check that a logged crash still lands as one JSON file with the expected prefix, and that an upload failure keeps the file while a success deletes it.